Under Mono, the people work-time forms misbehave. The timetable slots grid does not stay bound to the selected timetable, because its relation data member is lost. Accepting changes after a slot is deleted also breaks the row-changed handler. The forms should load and save slots correctly on Mono as they already do on .NET.

Today TimeTableDetail_TimeTableDetailRowChanged returns only when m_UpdateTimeTableDet is set. Otherwise it normalises e.Row.Begin and the other times with SetayZero and recomputes the per-day totals. When AcceptChanges commits, the handler also fires for a deleted slot that has already left the table, and reading its fields probably fails. A Commit action changes no data, so I skip it alongside the re-entry guard instead of guarding each field read. A test should delete a slot, call AcceptChanges and get no exception.

The other issue is binding. On Mono the relation DataMember of bsTimeTableDetail, set by the designer, is dropped while the timetable list does not exist yet. The designer files drop BeginInit/EndInit on bsPeople and the bsTimeTable Sort. After DS_People is merged, accepted and bsPeople resumes binding, I set bsTimeTableDetail.DataMember to "TimeTableTimeTableDetail" again. That is the first point where the parent list surely exists. The dropped "ValidFrom DESC" sort probably needs to be restored in code at some point too.